Approved journal vouchers need serials sequenced within the calendar month of their date, in the form JV, year, month, then a four-digit counter. Nothing guards this today, and a regression would give duplicate or out-of-order serials in the books.

This tests existing behaviour rather than changing it. The logic tests already post vouchers through a Posted helper in a request container, and JournalEntryLogic exposes GetJournalEntryList and GetLastDocumentSerial. Nothing checks the serial that approval gives a voucher, or that the counter is kept per month. I'll add a fact for that and leave production code alone. If the test fails, the numbering itself will need a look.

The case I pick is deliberately awkward. The first voucher is dated 29 February 2016, a leap day at the very end of the month. The second is dated the day before and posted afterwards. Both must land in 201602. The serials should follow approval order, not the vouchers' dates, so the later-posted but earlier-dated voucher gets JV2016020002. GetLastDocumentSerial for JournalVoucher on that date must also return JV2016020002. That pins down the format, the zero-padded counter, grouping by month, and the last-serial lookup in one test.